When a DeletingReferedObjectRule is given other contexts to search for references and then blocks a delete, it reports a message about not being able to change a property of a referenced object. It should report that a referenced object cannot be deleted, as the other constructors do, so users see the real reason.

DeletingReferedObjectRule has four constructors. The parameterless one passes Properties.Resources.CanNotDeleteObjectReferencedByOthers to the base, and the two that take aMessage pass that message on. The one that takes only params CoreContext[] aLocals passes CanNotChangePropertyOfReferecedObject instead. That resource probably belongs to a rule about editing referenced objects and looks copied in by mistake. So a rule built with extra contexts, for catching unsaved references held in another context, reports the wrong message when it refuses a delete. The fix is to pass CanNotDeleteObjectReferencedByOthers in that constructor too. I am not adding a shared default or chaining the constructors, because one resource swap keeps things small. The Locals assignment stays as it is.

A test should open two contexts on one database. It should add an unsaved domain in the other context that refers to a unit, then build the rule with that context and try to delete the unit in the first. It should check that the delete is refused, that the rule fires once, and that Message equals CanNotDeleteObjectReferencedByOthers. It should also check the parameterless constructor gives the same text, and that the delete goes through under a rule built without the other context.